The music manager plugin no longer lines up with the shared Kies interface library. The play-state, CRM category and action, and DRM property enumerations it uses were renamed or consolidated there, so this part of the plugin needs to follow. Usage logging is also split across several categories: general music, Kies music, contents management and PC music. Reports cannot show all music-manager activity in one place. The plugin should build against the current interface, and every logged music action should land in the single PC music category. Play marks, pause and stop handling, and DRM checks must behave exactly as they do now.

This class keeps a PlayState integer on rows in ItemsTable and MusicGroupTable. ResetPlayState selects every row whose PlayState is not the stop value and writes the stop value back. It does this for user playlists and for the group table in thumbnail view. SetPlayState calls ResetPlayState only when the new state is playing, so pause and stop leave the other marks alone. The album-marking routine first clears every group row. It then takes the first non-stopped item and marks its group. All of this is written against PlayStates.PlaybackInStop, PlaybackInPlaying and PlaybackInPaused. Elsewhere the class logs to the CRM manager under CRM_Category.Music, with actions such as DownLyrics and RunMediaFile. The DRM check compares against EMediaProperty.None.

The cause is upstream. The shared interface now names these members PlayStates.Stop, Play and Pause. The categories are folded into CRM_Category.PC_Music, and the actions get new names: GetLyrics, PlayMusic, ViewLyrics, SearchLyrics, SelectAllList and so on. The non-DRM property is EMediaProperty.MP_NON_DRM. Other files in the plugin use names that no longer fit either: KiesMusic, CONTENTS_MANAGEMENT, LYRICS_SAVE, StoreType.MUSIC, EPlaylistType.SmartPlaylist and SmartPlayCondition.ADD_DATE. They need the same treatment.

I could keep the old names alive with a local alias or mapping layer. That would hide the inconsistency rather than remove it. The point of the upstream change is that there is one play-state vocabulary and one music CRM category. A straight rename at each use is mechanical and easy to review, and it keeps nothing stale around. Where the interface merged two actions, I follow the merge. Saving typed-in lyrics and downloading lyrics both record GetLyrics now, so those two events will be counted together in reports. That is a reporting consequence, not a behavior change. A similar case is the all-list click, which now records SelectAllList instead of BasicListClick.

The edge case I care about is numeric. PlayState is stored as an integer, and the DataTable filter is built by concatenating the enum's integer value into the expression. If Stop does not carry the same underlying value as PlaybackInStop, and rows are initialized elsewhere from a hard-coded number or an older constant, two things break. ResetPlayState would find every row "not stopped", and the first-non-stopped lookup would mark the wrong album. I still need to check where PlayState columns are first populated, and confirm they use the enum rather than a literal. The same goes for the Int64 comparison in the playback-started handler. It skips SetPlayState when the row is already at the playing value, so that value has to match. The DRM comparison must keep treating plain files exactly as before, with only the constant's name changing.

Beyond this file, the lyrics popup code, the view-switching code, the album info view model, the playlist selection code and the smart-playlist defaults all move to the new names. The thumbnail-jump check changes from PlayStarted to Play. That check is a different original member, so I want to confirm Play is really what CurrentPlayState reports once playback has started. Other consumers of these enums across the plugin probably need the same sweep before the build is clean.

A test should pin several things. After ResetPlayState, every row in both tables holds the stop value. SetPlayState with Play clears other rows and marks only the target. Pause and Stop leave other rows untouched. The album-marking routine marks exactly one group. Each CRM call from this class, including the success and failure paths for lyrics and the play paths, reports PC_Music with the expected action and result flag.